This file's stored-procedure calls for the device XML export and the price-list dataset don't match how the rest of the system calls the data layer. They call ExecutaStoredProc with no return type and rely on whatever comes back being a DataSet. The file also still imports ZalnoLin.Negoc. I want these calls to ask for a DataSet explicitly and the stale dependency dropped, so the project builds cleanly and the device datasets keep being written.

Today three places in this file build a Comando against vBanco, add their parameters, and call vTabela.ExecutaStoredProc() with no arguments, casting the result to DataSet. Two of them, including SP_ERP_CONS_ITENS_LSTPRC_ITEMQTD, hand that result straight to Segmento.AtribuiDataSet, which writes it into the PDA's XML under NomeDataset. The third assigns it to ds for later use. Many other call sites already pass ReturnType.DataSet, without casting the result to DataSet. So the no-argument form is probably either going away or not guaranteed to return a DataSet. I'd rather state the intent at each call than keep a data-layer overload alive just for this file. Passing ReturnType.DataSet and keeping the existing casts makes the result type explicit and matches the rest of the codebase. The try/catch around each call stays as it is, so a failure still writes nothing for that dataset and logs against ID_PDA.

The using for ZalnoLin.Negoc looks unused here. I'll remove it, but I still need to check that nothing else in the file resolves a type through that namespace; the compiler will tell me. Other call sites elsewhere need the same treatment, so I'll sweep for remaining no-argument ExecutaStoredProc calls. A test should check that each of the three procedures still produces a DataSet. For the two XML calls, it should check that the dataset lands in the XML under the expected name. For the price-list query, it should check that ds is populated with COD_DIV and the default COD_LSTPRC applied.